The palace scene gets several things wrong. The reset and apply point buttons in the gladiator stats menu are visible from the start, even though no points have been spent. Each shop builds its own item description panel, separate from the inventory's. So the shops and the bag do not share one description, and buying or selling through the inventory cannot close the one the shop opened. Gold only shows in the gladiator menu, not in either shop. Leaving the stats menu also does not return the description to its inventory mode. All of this should behave consistently across menus.

Right now the palace scene builds the inventory with SharedPrefabs.Inventory(stats, gs). That call puts the inventory's MenuFinder under the stats menu. Then ShopIn creates a second MenuFinder for each shop, named "ShopDescription" or "MagicShopDescription". The sell button already routes through inv.menuFinder to setShopSelling or setMagicShopSelling. So the shop's items open one description object while selling and buying go through another, and the inventory cannot close what the shop opened. The inventory's goldText array holds only the single Text from the bag panel. The resetButton and applyButton are built active.

The cleanest fix is to keep one MenuFinder. SharedPrefabs.Inventory now takes an optional descriptionParent, so I pass the canvas. The description then lives above every menu, not inside the stats menu, where it would be hidden whenever a shop is open. ShopIn simply assigns inv.menuFinder to shop.shopMenuFinder and no longer builds its own. I considered keeping per-shop finders and having the inventory track which one is active. That would duplicate state the MenuFinder already manages through its shop-selling modes, so sharing it is simpler.

For gold I extend inv.goldText after both shops exist. The new array keeps the bag's existing Text as the first entry and adds a "Gold" Text under shopMenu and one under magicMenu. Whatever loop the inventory uses to refresh gold should then cover all three, though I still need to check that it iterates the array and does not only read index 0. The Back(stats) button gets an extra call to inv.menuFinder's setInventory. Leaving the gladiator menu after selling in a shop then resets the shared finder to plain inventory mode, instead of leaving it dimming the other shop's items. The reset and apply buttons start inactive, and probably the stats code enables them once a point is added. I should confirm addPoint does that, or they would never appear.

A test should check several things. Both shops' shopMenuFinder is the same object as inv.menuFinder, and its parent is the canvas. inv.goldText has three entries, parented to the bag panel, the shop menu and the magic menu. resetButton and applyButton are inactive after the scene builds. The stats Back button's onClick includes setInventory on the menu finder.